Game UI code reaches every shared manager (sound, lobby, login, localisation) through a generic accessor called `RenteZo<T>`. The name says nothing about what the accessor does, so anyone reading the sit-down, invite, back-page or buy-in code has to look it up before they can follow the logic. The accessor should have a plain, conventional name, and every call site should use it consistently across the game UI files. Gameplay behaviour must not change. That includes the sit-down minimum-gold checks, the tip messages, the sounds and the arrow hint.

In this player class, every manager lookup goes through `RenteZo<T>.GetInstance()`. The invite click plays a sound through `SoundManager`. The sit-down click reads the room-enter body from `LobbyManager` and parses `fixRoomPrivate` for `minGold`. It then compares the login account's `coin` against `minGold` and shows a `LocManager` tip if the balance is lower. Later code compares `coin` against twice the small blind to decide whether to show the arrow hint. The logic itself is fine. The problem is that the accessor's name is unclear, so it hides the fact that these are single shared instances. The same pattern appears in the Game4 back page, the Game9 player, and the Game5 seat code.

I am going with a straight rename to `Singleton<T>`, applied everywhere. An alternative is to keep `RenteZo<T>` and add a `Singleton<T>` alias or subclass next to it. I am rejecting that because it leaves two names for one concept, and readers would still meet the unclear one. A partial migration would cause the same confusion. The rename only touches the type name at each call site. The `GetInstance()` calls, argument expressions, comparisons (`<` against `minGold`, `<` against `GetSmallBlind() * 2`), early returns and comments all stay exactly as they are.

The main edge case is coverage. Every use of `RenteZo<` across the project has to change together with the generic class declaration itself, or the build breaks. That declaration, and any other files that reference it, still need a look; I will search the whole project rather than trust a list. Nested uses also need care. The Game9 and Game5 code passes a `LocManager` lookup as an argument to a `SoundManager` call, so both occurrences on those lines must change. I also need to check that `Singleton` does not collide with an existing type or namespace. The Game5 code sits inside `namespace Game5`, so name resolution there is worth confirming.

For verification, the first bar is a clean compile with no remaining references to the old name. After that, a behavioural check should confirm the sit-down paths still work. A balance below `minGold` should show the not-enough-money tip and return before the sit-down sound plays and the buy-in page opens. In Game9 the seat request still goes out before that check. A balance at or above `minGold` should open the buy-in page with the current coin. The arrow hint should still depend on coin versus twice the small blind.